In the function-keys dialog, pressing "Default" after reassigning a key looks as if it resets everything, yet "Save" still writes the key that was pressed earlier. Pressing Default and then Save should store the default keys. Otherwise users silently keep a binding they thought they had discarded.

btnDefault_Click replaces newFKeys with a fresh ClassFKeys. It rewrites each item's "key" sub-item text from those defaults and colours it blue. It never touches the sub-item Tag, and the existing comment admits this. The KeyUp handler probably stores the pressed key in that Tag, and Save probably applies any non-null Tag over newFKeys. That would explain why a key pressed before Default comes back when saving. I want to confirm that in btnSave_Click. The simplest fix is to set SubItems["key"].Tag to null in the same loop that resets the text, and to correct the comment. Rebuilding the items or changing Save would touch more code for the same result.

The test should open FormFuncKeys on a fresh ClassConfig and select item 2. It then sends Ctrl+F9 through FormFuncKeys_KeyUp, clicks Default, then Save. It reloads Comp.xml, deletes the file, and checks that FKeys.OpenLog equals the default value.